The transform code in the multirate diagram compiler refers to an enum member `NIParameterPassingRule.ByValue` that does not exist under that name, so the code does not build. It should use the by-value passing rule under its actual name. That gets the compiler core compiling again with by-value parameter passing unchanged.

The constructor call here builds parameter info for a port's terminal. It passes an empty `DataItemBindingInfo` array, `paneAssignment: NIParameterPassingRule.PairedBuffer`, the connector pane index and the terminal identifier. For `passingRule` it names `NIParameterPassingRule.ByValue`. The enum spells that member `ByVal`, probably after a rename in another file, so this reference breaks the build. The intent is plainly by-value passing, so I only swap in `ByVal` and keep the meaning the same. I don't want a different rule, and a cast or alias would just hide the rename.

The other arguments stay as they are, including the odd-looking use of a passing-rule value for `paneAssignment`. That is outside this fix. Other call sites that still say `ByValue` need a search across the project and the same rename. The real check is that the project compiles. A test that builds this node and asserts the resulting parameter's passing rule is `ByVal` would pin the behaviour down.